In this form's WndProc, the reset-window-position menu command and the move-suppression check compare wParam against the bare literals 0x0001 and 0xF010. Readers can't tell what those values mean, and the menu ID can drift from the wID assigned when the item is inserted. Both checks should use named values that say what they stand for.

Today, WndProc handles WM_SYSCOMMAND by masking wParam with 0xffff and comparing the result to 0x0001, the wID of the "ウィンドウ位置リセット" item added to the system menu. Nothing in the code says this, and the value has to match whatever the insertion code assigns. A second branch masks wParam with 0xfff0 and compares it to 0xF010, with an inline comment saying this is SC_MOVE. When that branch matches, it sets m.Result to IntPtr.Zero so the move is ignored. Behavior is correct, but the magic numbers are fragile.

I'll compare against the same MENU_ID_01 constant that the menu-insertion code in the related forms is switching to for wID, and against an SC_MOVE constant. Then the comment is no longer needed, and the menu ID is defined once instead of being re-typed at each site. MENU_ID_01 must equal 1 and SC_MOVE must equal 0xF010, and where they are declared needs a look. The masks stay the same. A test should confirm that choosing the reset item still brings up the dialog and that a move is still ignored.